When an online login fails and the player closes the dialog and picks stand-alone play, the offline login does not finish, so the game never reaches the main menu. Asking for the player's profile before any player is known also breaks. Both paths should just work.

In the dummy SNS login, the user fields are put into `dummyUser` with `Add`. `Add` throws if the keys are already there, so a second login on the same instance fails. That is exactly the path "online fails, then StandAlone" takes. I will assign by key instead, so logging in again just overwrites the values. The dummy network client's `RequestFriendsData` always calls `OnLoadedInfo`. I will make it do so only while the status is `LoadingInfo`, so only the load at login reports the info as loaded. Later requests probably should not re-trigger the login flow.

For asking before login, `selfFriend` logs an exception when `NewUser()` gives null but then goes on and sets `selfUser` on null. It should return null at that point. `GetId` also fails on a null dict, unlike `GetPictureURL`, so it should return an empty string for a null dict too. I will add two tests. The first disposes a server so the login hits `LoginStatus.Failed`, clicks Close and StandAlone, and then expects `Done` and the "MainMenu" level. The second calls `InvokeUserInfo` after a failed login and expects `selfFriend.id` to be empty.